SetAlign swallows every exception and returns nothing. Callers therefore can't tell when alignment stops partway, for example when colList is null. It should report whether it finished, so callers can react instead of assuming the table is fully aligned.

Today SetAlign wraps the whole loop in a try with an empty catch and returns void. A null colList throws on the Count check. Any failure partway through the per-column or per-row loops is also hidden. The caller gets no signal either way. The existing comment even admits the empty catch hides the error. The least disruptive fix is to keep the catch-all and change the return type to bool: true after the loops complete, false from the catch. That matches the direction of the sibling changes, such as AppendAddPicture now returning false on failure. I'm not switching to rethrowing, because that would break callers that rely on the method never throwing. A false result doesn't undo cells already aligned before the failure.

I'll update the XML doc and the comment to say false is returned. Existing callers that ignore the result still compile, though I should check whether any of them ought to use it. A test should pin down three things: a null colList returns false, an empty list centres every cell and returns true, and a valid column list returns true.